The type, flight and aircraft repository commands still hard-code the old default WebDAV domain. Now that the default server runs under a different domain, a fleet on that default host no longer gets its own per-fleet host in either the browser URL or the mapped network path. Opening repositories should work again on the current default domain, and custom hosts should behave as they do now.

In the type repository command, the browser URL is built from TypeRepositoryFolderUrl plus the escaped type name. Only when WebDavServerDomainName equals the old default domain literal is "www" swapped for kUserDir followed by FleetAircraft. The explorer path turns the URL into a UNC-style path, replaces the old "www" host with the per-fleet host plus "@SSL@443", and adds "@SSL@443" after any other configured domain. Both checks and the replacement pattern name the old domain. So on the renamed default host the equality test fails, the per-fleet rewrite is skipped, and the path is probably built as if the host were custom. I'll update the literals in this command and make the same edit in the flight and aircraft repository commands, which repeat the pattern. Moving the default into configuration is tempting, but a simple rename keeps the fix narrow and leaves the custom-host branch alone.

A test should pin down, for fleet ACMEFLEET, session 7 and the Type toggle on the default host, that both GetExplorerBrowsersDstUrl and GetOpenFileExplorerUrl produce the fleet's own host, with "@SSL@443" on the network path. The existing test for a type name with a space on a custom host should still pass. A shared helper that builds the command cuts the reflection boilerplate in both tests.